Some identifiers in the camera controls are misspelled: a local width variable in the camera panel layout code reads "ctrlWidht", and related snapshot fields elsewhere read "_snaphot". Please correct these spellings so the code is easier to read and search, with no change in behaviour.

In the panel that builds one VideoChannelControl per sensor, a local named ctrlWidht holds _pnlCameras.ClientSize.Width. Each control gets that value as its Width while being stacked at the running offset. The name is just a typo. It works, but it reads badly and hides the variable from anyone searching for "Width". I'm renaming it to ctrlWidth at its declaration and at its one use inside the loop. Since it's a local, nothing outside this method can depend on the name, and layout stays exactly as it is.

While I'm at it, I'm fixing the same kind of typo in DeviceTileWidget, where the private field _snaphot becomes _snapshot. That includes every use in the SizeChanged handler and in the snapshot update and clear branches. That field is private and readonly, so the rename stays within the class. A build is enough to confirm nothing was missed. There is no new behaviour to test.